MapManager does not build against the scene's GameManager. It expects that manager to expose the scene's warp gates and the day/night lighting controller, the night and day light intensities, and the target light value. It also expects a call that sets up the parallel-for job list for its layers. GameManager offers none of these today, so the map code cannot bind its edges or light its maps.

GameManager today exposes MapInfos and the auto-open state, but MapManager reads _parent.Gates to find the gate whose IdMapGate matches a target map. MapManager.Init also probably needs a LightController to switch on for day/night maps, night and day intensities to pick a target light from, and a way to size its layers' job list. EdgeOutSide is gaining GateClosest and InitMap at the same time. I'll give GameManager a serialized EdgeOutSide[] Gates and a serialized LightController, serialized nightLightIntensity and dayLightIntensity, and a public targetLight2D, all set on the scene's object.

For the job list, the code only needs to record a length and reset a count. Nothing consumes these values yet, so RunJobListParallelFor stores the length in JobListLength and zeroes JobCount. I won't build a real job system. The doc comments note that nothing reads these values yet. A test should check that RunJobListParallelFor sets the length and resets JobCount to 0, and that gate lookup by IdMapGate returns the matching element.